If the app goes to sleep while there is no internet connection and then resumes once the connection is back, it shows a blank page instead of the page the user was on. Resume should always bring back the page that was showing when the app went to sleep.

Right now OnSleep stores this.MainPage into Page only when CrossConnectivity reports a connection. Offline, it shows the "check your connection" toast and stores nothing. OnResume, when connected, sets MainPage = Page. So after an offline sleep, Page still holds whatever it held before. That is either a stale page from an earlier sleep or, if the app never slept while online, the blank Page created in the constructor. The existing comment in OnResume admits this.

One option is to make OnResume detect the blank placeholder and skip the restore. But the real fault is that remembering the current page has nothing to do with connectivity. So I will have OnSleep save Page unconditionally and keep the toast only for the offline case. The OnResume comment then loses its blank-page caveat. The offline branch of OnResume still needs a look to confirm it behaves sensibly with a freshly saved page.

A test should put the app to sleep while disconnected, then resume while connected. It should assert that MainPage is the same page instance that was showing before sleep, not the blank placeholder.